The property-copying helper `CloneProperties` in the GardeZo code is hard to follow. Its local variables have generic names like list, list2, item and item2, which hide which side is the source and which is the target. Readers need the source/target roles to be obvious, with the behavior left exactly as it is.

`CloneProperties` takes the public properties of `from` and of `to`. For each source property it walks every target property and, when the names match, writes the source value onto the target with `SetValue`. The inner loop over target properties sits inside a try block, entered once per source property. The problem is only in the naming. With list, list2, item and item2, it is easy to misread which collection is iterated outside and which value gets written where. That invites mistakes such as swapping the `GetValue` and `SetValue` arguments in a later edit.

I am renaming the locals to fromProperties, toProperties, fromProperty and toProperty so they echo the method's own `from` and `to` parameters. I am changing no logic, and the method's signature and callers stay the same. I am not touching the nested loop structure, the name comparison or the try/catch handling, because reworking those would change behavior and is outside this cleanup. A test would only need to confirm that matching-name properties are still copied from source to target as before.